Our proprietary X-prefixed commands, such as XU0000, XP0700, XM2003 and XA1003, are declared as MT-SICS P-commands even though they are not MT-SICS commands. Their descriptors should place them in the PellaLix proprietary command family, so they are identified and handled as what they are.

Today every X-prefixed action builds its descriptor through SicsCommandDescriptor.FromMtSicsPCommand. This includes XU0000Action's public XU0000Descriptor and the private or public descriptors in the XP, XM and XA actions. That labels them as standard MT-SICS P-commands, but they are our own extensions. Anything that groups or reports commands by family probably treats them wrongly. I will create them through the PellaLix P-command factory instead. It keeps each call site a single static initialiser with the same command name string, and it is cleaner than adding a flag to the MT-SICS factory.

The change has to reach every X-command action, including ones beyond this file, or the families end up mixed. I still need to check how descriptors are compared when the server registers and dispatches commands. If equality includes the family, a registration made with one factory will not match a lookup made with the other. Public fields like XU0000Descriptor keep their names, so outside references still compile. A test should check that each X-command descriptor reports the PellaLix family and the unchanged name, and that the server still routes incoming X-commands to their actions.